MyNote cannot be exercised outside the handheld. When Form1 is constructed in an ordinary desktop test process, it does not work. The folder it computes for its own executable comes out as a URI-style string instead of a real directory. Every page path is built with backslash separators. The image-scaling helpers depend on COM activation of the platform imaging library. So the Note folder, page files and thumbnails are never created where expected. I want Form1 to start, save pages and thumbnails into Note beside the executable, and manage pages when hosted by a test runner, so this behaviour can be pinned down by automated tests.

Right now PercorsoEXE comes from Path.GetDirectoryName of the executing assembly's CodeBase, with a backslash appended. Under a desktop runtime, CodeBase is a file: URI rather than a plain path, so the directory it yields is not one the file APIs can use. Every use then stacks "Note\\", mostly followed by a page number, on top of that base. This covers the constructor's Directory.Exists and CreateDirectory check, the PNG save of the current page, SalvaThumb, the drag-to-reorder renames, Elimina, CaricaLeNoteGiaPresenti, the grid drawing and the beam export. On a host that does not treat backslash as a separator, each of those becomes a single odd file name instead of a path inside a Note folder.

The base should come from Assembly.Location, which is a plain filesystem path. The separator becomes a forward slash in PercorsoEXE and in every "Note/" fragment. I am keeping the existing string concatenation rather than rewriting each call with Path.Combine. There are dozens of sites, most of them in the rename sequences whose order matters, and a mechanical separator swap keeps their logic visibly identical. Windows file APIs generally accept forward slashes too, so the device build should probably keep working, but that still needs a check on the handheld itself. The launch of "\\windows\\beam.exe" stays as it is; it is a device path, not something built from PercorsoEXE.

The second obstacle is in RidimensionaDaArray and RidimensionaDaFile. Both obtain the factory through Activator.CreateInstance on the type for a fixed CLSID, then call Marshal.ReleaseComObject on the loaded image and on its thumbnail. Outside the device there is no such COM class to activate. I want the factory created with new ImagingFactory() instead, against the IImagingFactory and IImage interfaces in the Native namespace. Those interfaces declare only the members Form1 calls. Once the objects behind those interfaces are not runtime-callable wrappers, ReleaseComObject would throw on them, so those two calls go. ImagingFactory itself still needs a look to confirm it is defined for the build in use. On the device, dropping the explicit release probably leaves the COM objects to be released later by the runtime, which is acceptable for two short-lived images per thumbnail.

The edge cases are about ordering. The save of the .tmp page must still happen before SalvaThumb reads it back. In the reorder code, the dragged page must still be parked under the "_" name before the loop shifts pages into the freed slot. Neither order changes; only the separators in the paths do. Assembly.Location can be empty for assemblies loaded from memory. A test host loads MyNote from disk, though, and the test helper resolves the same folder from typeof(Form1).Assembly.Location, so both sides agree on where Note lives.

Beyond this file, the test project needs a small helper. It empties Note and deletes settings.dat beside the assembly, builds Form1, and reaches private fields and handlers through reflection. Because every test shares that folder and settings file, parallel execution has to be turned off at the assembly level.

The first test should pin down startup. Starting with an empty Note must leave 0.tmp and 0_thumb.tmp on disk, with GrigliaInVista false and StatoPagine "1/1". A second Form1 constructed on the same folder must find the saved page and come up showing the grid, still at "1/1". That proves the path base, the separators and the thumbnail pipeline work end to end. Later tests can drive the reorder and delete handlers the same way.